The option-listing code in frmCustomSet mixes two ways of indexing the same arrays. It uses dt.Item(i) and optCheck.Item(ii) in some places and plain dt(i) and optCheck(kk) in others. This makes the code harder to read and compare. The indexing should be made uniform in the default-index style, and behaviour must not change.

When the cover-option checkboxes are filled from dt, the loop reads dt.Item(i).ALBM_OPTION_NM and dt.Item(i).CVR_NM. The same loop indexes optCheck(l) and optCheck(k) directly. In the other option routine, the duplicate check uses optCheck(kk).Visible beside optCheck.Item(kk).Text, and later it sets optCheck.Item(ii). Both forms reach the same element, so this is a matter of style, not a fault. I am changing every .Item(x) access in these loops to x-only indexing. I am not touching the logic: the twelve-box scan in each duplicate check, the ",!" & Hyoushi_nameComboBox.Text exclusion, the k counter, and the slot-by-row-index placement all stay as they are. The comments say a thirteenth match overruns the boxes and the Catch reports it. I am leaving that behaviour untouched here.

Alongside this, some Post_data calls in frmMain assign a result to rsp that is never used. I am making those plain calls. A test should confirm that the checkbox texts and visibility for a given dt and cover name are the same before and after the change.